The RMI stub classes in the visad and visad.cluster namespaces keep their reflected remote methods in static fields with meaningless names such as aagv, aagw, zvz and wuv. This makes it hard to tell which field belongs to which remote method or overload. Each field name should say which method and overload it holds, applied the same way in every stub.

In this stub, the two sin() overloads call @ref.invoke with the static Method fields aagv and aagw. On the newer invoke path, -3384044379426697065L is passed for the no-argument sin(), and 1056452493448059406L for sin(int, int), with the ints boxed as java.lang.Integer. Other stubs do the same thing with fields like zvz/zwa, zqg/zqh, wuv/wuw and xkb/xkc. Nothing in a name shows which method a field holds, so the pairing between field and hash has to be worked out by hand. One stub's comment even says the hash must stay "paired with xkb". I'm using one scheme everywhere: method name, then an overload index. That gives method_sin_1 and method_sin_2, and in the larger stubs names like method_abs_1 or method_computeRanges_3. A shared scheme across all stubs beats renaming each one locally.

This is a pure rename. The method hashes, argument arrays and useNewInvoke branching stay as they are, so the server-side dispatch is untouched. The declarations, the static initializer that resolves each Method, and any comments that mention the old names all have to change together. Otherwise the stub won't compile, or a comment will point to a field that no longer exists. A test should check that each stub still compiles and still resolves its Method fields when the class loads. It should also check that sin() and sin(i1, i2) still reach the server with the same hashes as before.